When a PADS file is read and written back out, text records lose their font style. The second line of each text record holds only the font face, so "Regular" and any height or descent values are gone. Round-tripping a board should keep the font line as it was read.

Today the text record writer puts out three lines: the header, Me.FontFace on its own, and the text string. The reader probably fills FontStyle, FontHeight and FontDescent from a line of the form style[:height[:descent]] followed by the face. The writer never emits those fields, so a file written back out reads in with an empty style. The new round-trip test expects "Regular" alongside "<Romansim Stroke Font>" after reading the written file. The fix is to rebuild the token from the stored fields rather than invent a new format.

The edge cases drive the shape. If FontStyle is empty, I keep writing the face alone, as before. Height comes after a colon when it is nonzero, and also when a descent is present, because descent cannot appear without height. Descent is kept as a string and appended only when it is non-empty. I still need to check that the reader parses this same layout. The test should pin down that style and face both survive the round trip.